A local that a REPORT or WINDOW uses is held in a wrapper. Such a local does not compile correctly in several places where it should act as its plain value. These places are logical operators (AND), IF conditions, the power operator, LOOP TIMES counts, LOOP FOR counters, LOOP WHILE and LOOP…WHILE conditions, procedure return values, and arguments passed to STRING parameters. Clarion code that uses report-bound decimals this way should compile and give the right results.

Today the wrapped-local case is handled only in the TypeConverter.ConvertExpr overload that takes the source expression. It casts a wrapped reference to its value type when the target is not a reference type. Many callers bypass it. ConvertLogicalExpr converts each operand first and then calls the type-based ConvertExpr. RETURN does the same. The power conversion, the LOOP TIMES test and the LOOP FOR counter comparison pass the raw expression straight through. C# will not chain the wrapper's conversion with the value type's own conversions, so these sites fail. A STRING target counts as a reference, so the existing check skips it and a wrapped value passed to a STRING parameter is not cast either.

Where a target type exists, I route callers through the expression-based ConvertExpr and extend its condition to STRING targets. Power and the loop comparisons have no such target, so at those sites I cast explicitly through GetSysTypeByClaType. The test extends the CLADECIMAL report test so that Sum returns REAL through Show(Sum()). It exercises IF A AND R, A ^ 2, LOOP B = 1 TO 3, LOOP B TIMES, LOOP WHILE A, and LOOP…WHILE B, then RETURN A. It expects "12.75", "162.5625 7 0 0" and "1.5".